When two enemies leave the fight at the same moment, only one is dropped from the fight's enemy list on that check, and the other lingers until a later check. Both should leave on the same check, so the fight ends and the level background music returns right away.

FightningController walks _enemies by index. When an entry is null, or an enemy has gone out of the fight, it calls RemoveAt(i) and carries on. After a removal the next element shifts down into slot i, but the loop's increment moves past it. So an enemy that also needs removing is skipped until the next check, as the existing comment admits. With two enemies leaving together, one stays in Enemies for an extra check, and that probably delays the music switch back as well.

I'll add i-- after both RemoveAt calls, the null case and the out-of-fight case, so the shifted element is looked at next. Walking the list from the end would also work, but decrementing keeps the loop's current order and shape. The stale comment goes away. The test adds two enemies, steps so both are tracked, moves both far away, steps once, and then checks that Enemies is empty and the current clip is MusicType.LevelBackground.